The game UI script uses names that tell you nothing. The slowdown countdown field is `_time1`, and the background touch handlers are called `ttt` and `aaa`. Anyone reading the code has to trace each one back to find out what it does. The same problem shows up in neighbouring UI scripts, with names like `temp`, `num` and `diamodNum`. I want these renamed to describe their purpose: the countdown for the slowdown skill, and the handlers for touch begin and touch end. Behaviour must not change at all, so the slowdown timing, mask fill and diamond display stay exactly as they are today.

The script keeps the slowdown timer in a field called `_time1`. It starts at 5 in setup and is reset to 5 when a charge is spent and `coolDownNumb` is decremented. `runCoolDownCdfull` subtracts `Time.deltaTime` from it every frame. While the timer is at or above -0.1, it sets `_mask0.fillAmount` to `1 - (5 - _time1) / 5` and holds `GameManager.coolDownSpeed` at 0.2. Once the timer drops below -0.1, it takes the branch that ends the slowdown. The XML doc comment already explains all this in terms of `_time1`, and the inline comment says the expression reduces to `_time1 / 5`. The name is the only thing hiding the meaning, so I am renaming it to `coolDownTime`. That matches the `coolDownCom` it belongs to, and I am updating both comments so they still read correctly.

`backGroundOnEvent` registers `ttt` on `onTouchBegin` and `aaa` on `onTouchEnd`. These two set `GameManager.cdNotfullbtn` to true and false. I am renaming them `backGroundOnTouchBegin` and `backGroundOnTouchEnd` so the pairing is visible from the names alone. They are public, so another script might reference them by name. I still need to search the project for `ttt` and `aaa` before renaming. If FairyGUI or an inspector binding hooks them up by string, the compiler will not catch it.

In `showDiamondNum`, the local variable `num` exists only to hold a value that is concatenated straight into the text field. I am inlining the `PlayerPrefs.GetInt("diamondNum")` call. The result is the same string.

The related scripts need the same cleanup. In the skin screen, a local `int tex_diamondNum` shadows the idea of the text field `tex_diamondNumm`, which is easy to misread. I am renaming the local to `price` and the field to `tex_diamondNum`. I am also dropping the casts on `visible`, since `GObject` already exposes that property. In the main menu script, `score` becomes `winTime`, and `temp` and `num` become `nextSkinDiamond` and `diamondNum`. I am deliberately not touching logic I notice along the way, such as the missing balance recheck in the unlock handler. Mixing behaviour changes into a rename would make it harder to review.

The main thing to verify is that nothing changed behaviour. A test, or a manual run, should show the following. Activating a charge restores the timer to 5 and decrements `coolDownNumb`. The mask fill stays proportional to the remaining time while speed holds at 0.2. Speed returns to normal after the timer passes -0.1. Touching and releasing the background still toggles `cdNotfullbtn`. The diamond label still shows the stored count.